Clicking "use primary display" crashes or surfaces an unhandled error when display enumeration fails. Instead, the failure should be reported in the status text, the way the preferred-source lookup already handles it, so the window stays usable.

Right now OnUsePrimaryDisplayClick calls DisplayEnumerator.GetActiveDisplays() without a guard. The existing comment even admits that, unlike TryResolvePreferredSource, exceptions from enumeration are not caught here. Because this is a click handler, a throw escapes into the UI dispatcher. The user gets no useful message, and the app may go down. The handler already reports the "no display" case, so it should report a failed enumeration the same way.

I'll wrap only the enumeration call. On failure I'll put "Couldn't use the primary display: " plus the exception message in StatusText and return early. I'll filter to COMException and InvalidOperationException to match what enumeration probably throws, rather than catching everything, which could hide real bugs. The primary-then-first selection and the null check stay as they are, and I'll rewrite the comment. A test should force enumeration to throw each of those two types and check that the status text gets the message and no source is set.